The phone tests cannot reach the list of chart types that opens from a chart's toolbar, or the dimming check box on the health chart, because neither view has a resource id to address it by. The tests need both, to switch charts and to toggle the health chart's dimming.

The generated resource class maps each view id in the layouts to an integer. The screen dump and the test driver find views through those names. Today the chart type list and the health dim check box have no entries, so a step like picking row 3 of the chart types cannot be expressed. Matching by class or position would break as soon as the layouts change, so I am giving both views real ids: one for the list and one for the check box. The layouts probably need matching android:id attributes, or the next regeneration of this class will drop the entries. That still needs a look.

The new values sit well above their alphabetical neighbours. That only matters if they collide with an existing id, which I will check. A test should open cow 101's chart tab, pick row 3 from the chart type list, and expect ShiftMilkChartView with Shift1 and Shift2 at 30 points each.